In the map progression code, the local that holds the found level node is called `toReturn`, but nothing returns it. It only records whether the marker is heading to the real level rather than a waypoint. The name misleads readers, so it should say what the variable is. Behaviour must not change.

In the routine that moves the map marker, `toReturn` starts as null. If no waypoint named `newLevel + "_waypoint_" + m_iWayPointIndex` exists, it is assigned from `m_MapContainer.FindChild(newLevel.ToString())`, and its localPosition becomes the tween target. After the tween starts, a non-null check resets `m_iWayPointIndex` to 1. So the variable is the level node, and its null state is the flag for "we reached the level itself". It is never returned. The name suggests a return path that isn't there, which is confusing next to the waypoint-skipping logic.

I'm renaming it to `levelNode` in all four places. I considered replacing it with a separate boolean. I'm not doing that, because the node is already needed for the position and the null check reads fine with a clear name. The variable is local, so nothing else has to change. This is a pure rename: assignments, the tween target and the index reset all stay the same. Existing behaviour is the thing to confirm, namely that once the move to the level node starts, the waypoint index is back at 1.